Three problems in the tweet-posting app. The post button stays clickable while a tweet is sending, so a second click can start a duplicate post. If the update server cannot be reached, the version check throws instead of carrying on quietly. The saved posting interval is ignored when settings load, so users lose their chosen interval on every restart.

In the post handler I stop OneSecTimer and show "Sending...", but postBtn stays enabled the whole time, so it can start a second post while the first is in flight. I'll disable it when sending starts. On failure, after the error balloon, I turn it back on so the user can retry. The success path probably leaves it disabled, since DeleteBtn takes over there, but I still need to check that something re-enables it for the next tweet. In the update check, DownloadString runs with no guard, so a dead UpdateUrl throws. The Version constructor throws too if the text is malformed. I'll start remoteVersion at myVersion and wrap the download and parse in a try/catch that swallows the error. That way the remoteVersion > myVersion comparison is simply false and no update is offered. A dedicated error message isn't worth it for a background check.

Settings loading restores Bounds and auto but never copies settings.interval into this.interval, so I'll add that. A test should pin the unreachable-server case. After the existing update test, it should restart the app with UpdateUrl pointed at a closed local port and confirm that startup doesn't fail. The unused System.Drawing usings elsewhere can go as well.